When a tournament's awarded prizes are fetched before the tournament has ended, the service returns no prizes yet, and the client treats that empty answer as final and builds an empty reward list. Players who check early end up missing prizes that are only settled at the end time. An early empty result should be treated as not ready, so the prizes are asked for again later.

Right now the coroutine parses "awardedPrizes" from the response into awardedPricesList, keeping only entries whose status is not "CLAIMED". It stops early only when `answered` is false. Any answered response, including an empty list, goes on to set isRealWorldPrizesAwarded and rebuild RewardListData. Before the end time the service probably has nothing to report, so the client records "no prizes" as if that were the result. I plan to also break out when the list is empty and DateTime.UtcNow is still before tournamentEnd. Then an early empty answer is treated like a missing answer and nothing is committed. Once the end time has passed, an empty list is believed as-is.

A few things still need a look. The trigger that runs this again, since "asked again later" depends on whatever reschedules it. Whether tournamentEnd is a UTC value, because comparing it against UtcNow is only right if it is. Whether an empty list before the end is really always "not settled yet". A test should pin down three things: an empty response before the end leaves RewardListData untouched, a non-empty early response is still processed, and an empty response after the end yields an empty reward list.